Two problems with health and shield regeneration. Taking damage on an entity that has no shield regeneration delay stat throws an error. Disabling the object does not reliably stop the regeneration coroutine, so it can keep running. Damage should work without that stat, and disabling should always end regeneration cleanly.

Right now OnEachDisable only nulls _regenerationCoroutine. Its comment assumes Unity stops the coroutine when the object is disabled. That holds for deactivating the GameObject, but disabling just the MonoBehaviour leaves coroutines running. So the old routine can survive, and the next enable starts a second one alongside it. I'll call StopCoroutine on the handle when it is non-null, clear the field as before, and reword the comment. The null check matters because StopCoroutine with a null argument probably errors.

In the damage branch, ResetShieldRechargeTime(true) runs unconditionally. It probably reads ShieldRegenerationDelayStat, which some entities lack, and that is the likely source of the error. The fix is to guard only that call on the stat being non-null and leave the health clamp and NewHealthChange untouched. I'm not guarding inside ResetShieldRechargeTime, because it may have other callers that still need a look.

Tests should check two things: damage to an entity without the delay stat reduces Health without throwing, and disable followed by enable leaves only one regeneration coroutine running.